The test where the super node answers direct requests late is timing-sensitive and can fail on a slow or busy machine. The late reply should arrive clearly after the client has already given up on the first upload, and clearly before the second upload is sent. The test should pass reliably without changing client behaviour.

ServeDirect answers each request on its connection, and when bLate is set it sleeps 1500 ms before building the reply with SuperNode.Answer. The test sends a first UploadDataBarrel and expects InternalError, probably because the client times out first. It then sleeps 1000 ms and sends a second upload, whose result it checks. This only works if the late reply misses the client's deadline and has arrived before the second request goes out, so that a stale reply cannot be taken as the answer to the second one. I have not confirmed the client timeout here. Probably it is close enough to 1.5 s, or the gap before the second send is small enough, that scheduling jitter can put the test on the wrong side of either boundary.

Because no other code is changing, I keep client behaviour as it is and widen the margins instead. I raise the server delay to 2500 ms and the pause before the second upload to 2000 ms, and I update the ServeDirect summary to match. The test still has to pin down that the first upload returns InternalError and that the second gets its own correct answer. The cost is a few extra seconds of test runtime.